In the drying chamber view, the five dehumidifier calculation factor combos (build-out density, building construction, HVAC, building tightness, weather) show nothing selected, even when the model holds a current factor, such as the defaults. Users cannot see which factors drive the dehu calculation. When any of these selections is set, the combos should show it, and the model should stay marked dirty as it is today.

Each of the five current-factor properties on the model, CurrentDFBuildOutDensity through CurrentDFWeather, stores the value and sets IsDirty in its setter, but none of them raises PropertyChanged. A binding reads the value once and never hears about later assignments. So a combo bound to one of these properties stays blank when the model picks a default or changes the selection after the view is built. I plan to call OnPropertyChanged with each property's own name, right after IsDirty is set. That matches how bindable properties in this view model probably already notify. I am leaving IsDirty alone so save tracking keeps working as it does now.

IsDirty may raise its own change event, so a test should not assume these are the only notifications. The test subscribes to PropertyChanged and filters names that start with "CurrentDF". It then assigns one entry from each factor list, with index 2 for build-out density and index 0 for the others. It should check that the five names arrive in assignment order and that each uses the exact property name, because a typo in the string would quietly break the binding.